When a spreadsheet has a blank header cell between named columns, ExcelHelper.ToLists returns values that no longer line up with their column names. A column after the gap picks up data from the wrong cell. Each value should come from the column its header sits in, so imported data stays correct.

Today ToLists collects only the non-blank header names into columnNames. For each data row it reads the cell at columnNames.IndexOf(column) + 1. That position is the header's place in the filtered list, not its real worksheet column. It only matches when headers start in column 1 with no gaps. With headers "Id", "", "Name", the value for "Name" is read from column 2, so it returns "note" instead of "a". Duplicate header names also break, because IndexOf always resolves to the first match.

The fix is to record the worksheet columnIndex alongside each accepted header and read row cells from those stored indices. That handles blank gaps, a leading offset from startColumn, and duplicate names in one step. Patching up IndexOf would not handle all of these. The returned header list keeps its current shape with blanks skipped. The test should generate a sheet with a blank middle header and assert two things: the headers come back as "Id" and "Name", and the row comes back as "1" and "a".